The purchase-request forms in DalteVel have grown dead locals that the compiler flags as assigned but never used. There is the ButtonEdit cast from sender in the PDF-picker click handlers, and there are DialogResult variables that hold the result of OK-only message boxes nobody reads. In the update form there is also a file-name local that is never used, and an object_name that is declared empty and then overwritten on the next statement. This is warning noise that hides real problems. The code should be cleaned up so these warnings go away and nothing the user sees changes.

Right now, buttonEdit1_ButtonClick and txtquotation_ButtonClick each start by casting sender to a ButtonEdit into a local, btn. After that they create a fresh OpenFileDialog, set its title to "Select attach pdf" and set the PDF filter. The local is never read again in the parts I can see, so the cast does nothing. Other handlers show message boxes such as "Maximum attachment!", "Selected attached file removed!", "Invalid Committed Date!" and "No Attached File!". Each one uses MessageBoxButtons.OK and stores the return value in a DialogResult named result or missingFocus, and nothing ever checks it. With only an OK button there is nothing to branch on anyway.

The cause is leftover scaffolding. The variables probably came from copying dialogs that do have Yes/No choices, or from an earlier plan to use the sender. I remove the unused btn locals and call MessageBox.Show as a bare statement where the result is ignored. Suppressing the warnings with pragmas, or renaming to discards, would keep the clutter. Plain deletion makes it clear that the button choice does not matter. I leave the Yes/No prompts alone, because their DialogResult is really compared against DialogResult.Yes. In the PR_Update form, for example, add is still checked before the attachment is uploaded.

The same pattern shows up in the PR_Update forms, so I fix it there too. Both of their picker handlers have an unused ButtonEdit cast, one with the full DevExpress namespace and one via var. The attachment-add path computes fnm from Path.GetFileName(path) and never uses it. It also sets object_name to an empty string and then immediately assigns the real value. I fold that into a single initialised declaration built from lblprno.Text, attachment_name, "_Attachment_" and the extension. The string itself stays the same, so the objects are stored under the same names as before. I also keep fext, because it is still used.

Edge cases are few, but I want to check each deletion against side effects. The `as` cast cannot throw and has no effects, so removing it is inert. MessageBox.Show still blocks until the user dismisses it. Because of that, the order of what follows is unchanged: clearing dtecdate and setting its ErrorText, clearing buttonEdit1.Text before gridView2.DeleteSelectedRows, and so on. Path.GetFileName on its own could throw for a malformed path. Path.GetExtension on the next line gets the same argument, though, so dropping it probably doesn't change which inputs fail. Other forms in the project probably have the same pattern, and I should look through them as part of this sweep.

There is no new behaviour to test, so the main check is that the build no longer reports these unused-variable warnings for the touched methods. A quick manual pass should confirm a few things. Each PDF picker still opens with the same title and filter. Each informational or error box still appears and has to be dismissed before the form changes state. Uploaded attachments still get the same object names under purchasing/PPD_Attachment/.